When a card is lost while the front camera is still on (for example after leaving the activation page opened from photo mode), the off-card model appears in the normal back-camera pose rather than the flipped one. It should appear flipped, and it should return to its usual place once the default camera is back.

ResetTransform always puts translationRoot at a height of -0.3 and verticalRotationRoot at a pitch of -15, whatever the state of _verticalRotationFlipped. SetUsingDefaultCamera probably applies the flip as a change only when the camera mode switches: 0.5 higher, pitch 15, roll 180. So a model reset while the flag is already set gets the unflipped pose. Later, switching back to the default camera "unflips" a pose that was never flipped and leaves the model in the wrong place. Calling the flip logic again after the reset would depend on how that method handles state, so I would rather have ResetTransform write the final pose directly. When flipped, it uses a height of -0.3 plus the flipped offset and angles (15, 0, 180). The doc comment needs updating to say this.

A test should run photo mode, switch the camera, track and lose cards, and check that the model's pitch root shows x 15, z 180 and a height of 0.2. After taking a photo and going back, it should check x 345, z 0 and a height of -0.3.